The COBOL-to-Perl translator gives up on control flow. When it meets IF, ELSE, END-IF, PERFORM or GO TO in the procedure division, it prints "proc_codegen 命令？" and exits, so almost no real program gets through.

The translator should handle IF/ELSE/END-IF with AND, OR, NOT and parentheses, and GO TO a paragraph. It should handle PERFORM of a paragraph or a THRU range, N TIMES, UNTIL and VARYING/FROM/BY/UNTIL, both out-of-line and inline with END-PERFORM. Comparisons should follow COBOL: text when either side is an x item, a quoted literal or SPACE(S), numeric otherwise.

Right now the statement dispatcher in proc_codegen recognises only a few verbs. These include the up/down arithmetic via store and opd, and stop run / goback / exit program, which become "exit;". Everything else ends in the final else, which prints the unknown-command message and exits. Every program with a conditional or a loop therefore aborts. The fix is to add branches to that same if/else chain, just before the stop-run case, so the existing style and the catch-all error stay as they are.

For IF, I emit "if (...) {" and raise if_dep so the body indents. ELSE closes and reopens the block at the same depth. END-IF and END-PERFORM both just lower if_dep and close with "}", because both only close a block that something else opened. GO TO with exactly three tokens becomes "goto &name;". This relies on Perl's tail-call form, so control moves to the paragraph's sub without nesting. That matches COBOL, where GO TO never returns.

PERFORM gets its own helper because its grammar branches. I first check whether ss[1] is a known paragraph in CobolTranslator.Hparag. If so, it is an out-of-line call, and an optional THRU/THROUGH names the last paragraph. The call pushes that last name on @Etn, calls the first paragraph's sub and pops. The generated paragraph subs probably read @Etn to know where a fall-through range stops; I need to confirm that before relying on it. After that, the remaining tokens choose a loop. If the last token is "times", the loop is a Perl for over 1..N. UNTIL becomes Perl's until, which tests before each pass, as COBOL's default does. VARYING becomes a C-style for with "!(cond)" as the continue test and "v += B" as the step. A negative BY therefore counts down. If no paragraph is named, the loop opens and stays open until END-PERFORM. If a paragraph is named, the loop wraps just the call and closes right away. If there is no call and no loop, or tokens are left over, the helper fails loudly with the same style of message instead of guessing.

Conditions are the delicate part. COBOL compares text and numbers differently: "10" < "9" as text, but 10 > 9 as numbers. So each relational operator looks at its two operands. If either is a quoted literal, SPACE/SPACES, or a data item whose picture contains x, I use eq/gt/lt/ge/le/ne. Otherwise I use the numeric operators. I find the item's picture by calling Hvarsh; PictureClause probably reflects the item that call just looked up, which I should check. NOT needs two readings. "not A = B" and "A not = B" invert the next comparison through the rel_not table (= to !=, > to <=, < to >=, and so on). When finding the left operand in the "A not = B" form, I step back past the "not". NOT followed by "(" stays a logical "!" over the group. AND and OR map to && and ||, parentheses pass through, and other tokens go through opd.

The edge cases I care about are these. "n1 = 10.0" must be numeric equality. "spaces" against an x item must compare as text. A nested IF inside an ELSE must keep its depth right. PERFORM varying a loop over a range that never runs must run zero times.

Tests should cover both behaviours end to end. One test should chain THRU ranges, TIMES, UNTIL, VARYING with positive and negative steps, inline loops, a section perform, a GO TO loop, and nested IF/ELSE with AND/OR and parentheses, and check the exact display order. Another should run a set of conditions over x and 9 items, such as "10" vs "9" as strings and 10 vs 9 as numbers, plus both NOT forms and SPACES, and check each Y/N result.